Several test classes each build their own temp-file paths, write input lines, compare the saved bytes against BOM-less UTF-8, and delete the file afterwards, all by hand and in slightly different ways. I want this handled one way everywhere, so the tests are shorter and any save test leaves no file behind.

Right now the Wsv3 publish test builds a GUID-named path under the temp folder with a ".wspal" extension. It checks the saved file against UTF8Encoding(False) bytes of PalFile.Text and calls File.Delete at the end. GrxBuilderTests and ConverterTests repeat the same steps. ConverterTests even has a private Temp helper that always writes the file, so its save test has to delete it straight away. Because each class does this its own way, any drift shows up in one class and not the others.

I'll put two helpers in the shared Ui module. TempFile returns a fresh path and writes lines only when some are given, which covers both the import case and the save case. AssertWrittenWithoutBom compares the bytes and then deletes the file. Then I'll switch this test, the Grx tests and ConverterTests to use them. If the assertion fails, the delete step never runs and the file stays behind, the same as today. The test should still prove that the written bytes equal the text with no BOM.